The home screen has several robustness gaps. Selecting a server whose id is not in the list, or before any list has loaded, throws instead of simply leaving no active server. If the periodic refresh fails once, it stops for good. After a user disconnects, the app can still reconnect by itself when the network comes back. When a country disappears from the server data and a different one takes its place, the old country stays in the list. The home screen should handle these cases quietly and keep showing accurate data.

Right now the active-server lookup calls `Servers.FirstOrDefault` directly and passes the result to `ToServerItemDto`. That method dereferences `server.Id` without a check. An id that is not in the list gives null and then a NullReferenceException. If `Servers` has not been set yet, the lookup throws even earlier. I want both cases to end with `ActiveServer` null, and the existing `ActiveServer is not null` branch already handles that. I'll use null-conditional access on `Servers` and have `ToServerItemDto` return null for a null server. Putting the guard in the converter also covers any other caller that might pass null. Wrapping the lookup in a try/catch would hide real errors, so I won't do that.

`TimerElapsed` is `async void` and awaits `LoadContentAsync` before `_timer.Start()`. Any exception skips the restart, so the refresh never runs again. Because the handler is async void, the exception also escapes on a thread-pool thread. I'll catch and log it, then fall through to `_timer.Start()` so the next tick tries again. The restart stays after the load, so ticks still never overlap.

In the disconnect path, `_isDisconnecting` is set but `_isReconnectNeeded` is left as it was. If it was armed earlier, a later network-return event can reconnect a VPN the user deliberately stopped. I'll clear it at the top of the disconnect. I still need to check that the network-loss handler sets `_isReconnectNeeded` again after it calls this disconnect. If it sets the flag before, my reset would cancel reconnect-on-return for real network drops. This is the main ordering risk and I'll confirm it before finishing.

`VerifyServerChanges` only scans for removed countries when `countryList.Count > groupedCountries.Count`. Suppose one country is replaced by another. The counts stay equal, so the stale entry is never removed, while the new one is probably added elsewhere. Comparing counts is only a shortcut. I'll drop the condition and always scan backwards, removing entries whose country name no longer appears in `servers`. The scan is a linear pass per entry over a small list, so the cost doesn't matter. The local name `serverIsPresent` actually means "absent", which is confusing. I'll leave it alone to keep this change focused, but the comment should state the real meaning. The backward loop and the awaited dispatcher removal stay as they are, so the captured index remains correct.

Tests should check these cases. An unknown id and a null `Servers` each give a null `ActiveServer` without throwing. A `GroupType.Unknown` lookup still takes the first entry with that id. Disconnecting clears the reconnect flag, and a network-loss sequence still ends up with it armed. A country replaced one-for-one is removed from the list while the counts are equal. The timer still restarts after `LoadContentAsync` throws.